When the logger's level filter drops the Info closing entry, saving or exporting the log writes the last kept entry a second time, so the file gets a duplicate line. Each kept entry should appear exactly once, whatever the filter level.

In both Save and Export, the code first writes the kept entries in a loop. It then calls Me.Add for the closing Info entry and unconditionally writes Me.Logs.Item(Me.Logs.Count - 1). The comment already admits that this item is the closing entry only when Info passes the filter. Otherwise it is whatever was kept last, and that entry lands in the file twice. With an empty list the index is -1, and the resulting exception turns the call into an Error result. I will write the closing line only when the Add result says the entry was kept. That check uses the existing return value, so it is simpler than comparing list counts before and after.

The test should use a logger at EventLogLevel.Result and add one ERROR entry and one Result entry. It then checks that Save returns true and leaves two lines. It does the same for Export, which probably rewrites the same file. This pins down both paths for the case where Info is filtered out.